The bank plugin code keeps downcasting the shared GUI and engine singletons to concrete GenericArm types just to show messages or read settings. That ties the plugin to one host implementation. The plugin should use the common interfaces directly, with unchanged behaviour.

In this form, the XSD validation handler and customCheck both take CourierGUI.Instance and cast it to GenericArmGUI. They do this only to call showWarningMessage with the schema error text or showMessage with the success text. The same pattern shows up elsewhere in the plugin. It appears for showConfirmDlgYesNo, and for getSetting on the engine, where the cast is to GenericArmEngine. The casts exist probably because those methods used to be reachable only on the concrete classes. With them now available on the base GUI and engine types, I can call them straight on CourierGUI.Instance and on engine. Beyond removing noise, this stops an InvalidCastException if a different GUI implementation is ever plugged in.

I'm not adding a local interface or an "as" check with a fallback. The methods should be part of the common contract, so any host has to provide them. I still need to confirm that every call site compiles against the base types, including the getSetting overload that takes a default value. The message texts and the early return false in customCheck stay as they are. A test should confirm that a document failing the schema still produces the warning and is blocked, and that a valid document shows the success message.